The INI helper's read and write paths each walk the file with their own idea of where a section starts and ends. Writing a value scans the lines once to look for the key and then scans them again to find where the section ends. Both scans apply nearly the same rules, so they can quietly drift apart, and the key lookup also works on a copied array. I want one shared notion of "this key in this section" and "where this section ends". Reading and writing should then always agree. What ends up in the file should stay exactly as it is today.

Right now `Find` takes a string array and returns the index of the first `key=` line inside a matching section, or -1. `Write` calls it on `lines.ToArray()`. When the key is missing, `Write` calls `SectionEnd`, which walks the same list again and records the index just after the header or the section's last non-blank line. If that index is -1, `Write` appends a new header and the entry. Otherwise it inserts the entry at that index. Both loops trim each line, treat anything starting with `[` as a header, and compare names with `SameName`. That logic is duplicated, and a fix to one loop would not reach the other.

I'll fold both into a single `Find` that works on `IList<string>`, so it takes either the array from `Read` or the list from `Write` without a copy. It returns the key's index and hands back the section end through an out parameter. In the loop, blank lines and lines outside the section are skipped. The first matching key line is recorded, and the `at < 0` guard keeps the first match, as today. Every header or non-blank line that is in the section then moves `end` to `i + 1`. I considered keeping `SectionEnd` and only sharing a line classifier, but one pass that yields both answers is simpler. It also means `Write` can no longer look up the key with one set of rules and the section boundary with another.

The edge cases should behave as before. A header with nothing under it gives an end just after the header, so the entry goes right below it. Trailing blank lines do not move `end`, so the insert lands before them. If a section name appears twice, `end` follows the last occurrence while `at` still finds the first key. A file with no such section still gets a fresh header and entry at the bottom. `Read` only needs to pass a throwaway out variable.

Tests should cover four things. Replacing an existing key must keep it on its line. A missing key must be inserted after the section's last non-blank line and ahead of trailing blanks and the next header. A missing section must be appended. A duplicated section header must show the first-key and last-end behaviour. Keys and section names given in a different case should resolve the same way they do now through `SameName`.